A few spots in the NordeTo driver carry clutter that does nothing: an empty string glued onto the cashier field when a fiscal check is opened, and casts on values that are probably already the right type. I want these tidied away, with exactly the same bytes sent to the device.

When a non-correction fiscal check is opened, command 0x30 gets its third parameter as an empty string joined to the output of CashierToStream. That join only changes anything if CashierToStream returns null: the join turns null into an empty string, and passing the value directly would pass null. So before dropping the join I need to confirm that CashierToStream always returns a string. In the register command, when FfdVersion is 4 or higher, MeasureOfQuantity.Value is cast to int before IntToStream. That is probably redundant, because Value likely is an int already. If it turns out to be an enum, dropping the cast only compiles when a matching IntToStream overload exists, so that needs a look.

Elsewhere, PrinterAutomatic compares a byte that is cast to int against zero. C# widens the byte for the comparison anyway, so the result stays the same without the cast. Tests should show that the 0x30 parameter array and the register encoding of the unit of measure are unchanged, and that PrinterAutomatic is false for 0 and true for any non-zero byte.